The novice-guide check that waits for a guide target to come on screen returns too early. A caller waiting on it resumes after the first 0.2 second pause even while the target is still off screen. It should wait until the target is actually inside the visible bounds.

CheckComponent reads the object's transform.position and treats it as visible when x and y both fall strictly between -1.5 and 1.5. Those bounds assume UI world coordinates centred on the origin. When the object is outside that box, the coroutine logs a warning, waits 0.2 seconds, and then starts a fresh copy of itself with StartCoroutine without yielding on it. The outer coroutine therefore finishes right after that first wait. Anything doing yield return CheckComponent(...) carries on as if the target were ready, and meanwhile a detached chain of checks keeps polling in the background.

The fix is to yield on the nested StartCoroutine, so every level of recursion blocks until the deeper one completes. Only the innermost call, the one that sees the object in bounds, ends the chain, and then control unwinds to the original caller. I could turn the recursion into a while loop, which would avoid stacking coroutines when the target stays off screen for a long time. Yielding keeps the existing structure and is the smallest change. Each 0.2 second retry adds one nested coroutine, and that cost is modest.

There are two edge cases. A target that never enters the bounds now stalls the caller indefinitely instead of letting it slip through. A destroyed obj will probably throw on the transform access. The callers probably need a look to make sure that blocking behaviour suits them. I also need to update the comment, which currently says the call is not awaited.

A test should move an object off screen and start the check. It should assert the caller is still waiting after 0.2 seconds, then move the object into bounds and confirm the caller resumes.